The palette display-info registrations for accessories such as the NI RM-4339A/B/C (and similar RM, TB and 998x accessories elsewhere) take their identifier from the name of a C# type. That ties a value the catalog and palette rely on to whatever the code happens to call the class. If those types are renamed, moved or removed, the identifiers would change or stop compiling. I want each accessory's palette identifier to be a stable value of its own, keeping exactly today's text, so that code reorganisation cannot alter how these accessories are identified.

Right now each accessory in this file is registered through `WithPaletteDisplayInfoMetadata`. Its first argument is the display-info type, for example `NIRM4339A_77C9DisplayInfo`, and its second is `nameof(NIRM4339A_77C9)`. The second argument is the identifier string. `nameof` evaluates at compile time to the simple name of the referenced symbol, so today the string is literally "NIRM4339A_77C9", and likewise "NIRM4339B_77F7" and "NIRM4339C_77F8". The other attributes stay as they are: `PartMetadata`, `AddMetadataToCatalog`, the icon paths and `ParentCategory = typeof(NotInPaletteCategory)`.

The problem is the coupling. `nameof` is handy when the string is meant to track a symbol through renames. Here, though, the string is probably an identity that matters outside the code, in the catalog, the palette and likely anything persisted against it. Renaming the `NIRM4339x_xxxx` types would quietly change that identity. Removing them would break the build. Writing each identifier as a plain string literal fixes its value no matter what happens to the type. I considered keeping `nameof` and adding a constant per device, but a literal is the simplest form that states the intent, and it matches how the value is actually consumed.

This changes nothing at runtime as long as every literal is character-for-character what `nameof` produces today. That exactness is the main edge case. The suffixes are mixed-case hex-like fragments (77C9, 77F7, 77F8), so I have to copy them exactly, with no casing drift and no stray namespace prefix, because `nameof` gives only the simple name. The display-info type argument keeps using `typeof`, which is fine. That type is the thing being described, and it should still follow renames. The same pattern appears in sibling files for NIRM4302_7809, NIRM4304_780A, NITB9212_77B7, NITB4302_7806, NITB4304_7807 and NI9982F through NI9985F, so I will change all of them together. I still need to search the rest of the project for any remaining `nameof` uses in these attributes.

For testing, the useful check pins each accessory's palette identifier to its exact expected string, so that a future edit to either the type name or the literal shows up as a failure rather than a silent identity change. A catalog-level check is also worth having, confirming that these accessories still resolve to their display info. Where one exists, I should also confirm that previously saved system diagrams referring to these accessories still load.